The block collision handlers compare hypemanscript.ispunching against a throwaway local that is always true, which obscures a simple boolean check. Reading it suggests the comparison value could change, but it never does. The handlers should test the flag directly, with breaking behaviour unchanged.

Both OnCollisionEnter2D and OnCollisionStay2D set a local zyvalu1 to true and then check hypemanscript.ispunching == zyvalu1 || hypemanscript.starmode == 1. Comparing a bool with a constant true gives the same result as the bool alone, so the local only adds noise. A reader might also think the block breaks under some other punching state, which it does not. I could move the flag to a shared field or a named constant. But a constant true still gains nothing over reading the flag directly, so I drop the local and write if (hypemanscript.ispunching || hypemanscript.starmode == 1).

The player tag check, the starmode alternative and the happenedswitch == 0 guard stay exactly as they are. The same pattern shows up elsewhere, for example in the player's groundswitch001 and isgrounded checks, activeSelf comparisons, and registry.blockbreaksfx. I'll clean those up the same way so none of these always-true locals remain. A test should check that contact with the "player" tag breaks the block once when ispunching is true or starmode is 1, and does not break it otherwise.